The test setup builds a scratch directory from the stub image files and then makes it the current directory. The language file M400G2HartLang.xml, which sits in the test build output, never gets there. Tests that open the form from that directory should find the language file and load labels the way the product does.

Today the setup creates Dir, copies every file from stubs/<name> under the repo root into it, and sets Environment.CurrentDirectory to Dir. RepoRoot walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a folder with "stubs". The form probably reads M400G2HartLang.xml relative to the current directory, so it misses the file. Tests such as the one asserting the System tab reads "M400 2H Type2 ISM" depend on text that likely comes from that file. I copy the file from the test assembly's own folder rather than keeping a second copy in every stubs folder, so there is one source.

To find that folder I add a BinDir helper that uses typeof(TestSupport).Assembly.Location. AppDomain's BaseDirectory can differ from where the test DLL sits under some runners or with shadow copying. I make RepoRoot start from BinDir too, so both lookups agree. This means the test project must copy the XML to its output, which still needs checking. File.Copy without overwrite would throw if a stubs folder ever carried the same file. Tests that open both the M400 and EC500 images should show the real labels.